Changing the worker count while a planet run is going is unreliable. Editing the count with the keyboard or arrows often has no effect. When it is lowered, the wrong worker labels get blanked. When it is raised, some new workers may never start. Ending a run during a hold can also leave worker slots marked as held, so Monitor shows stale states and the next Start misbehaves. The count should apply however it is edited, and End should always leave every slot clear.

The nProcT handler is wired to Click, so it probably misses changes made with the keyboard or the spin arrows. I will handle ValueChanged instead. Inside the handler, the check for a lower count compares npreq with np and uses npreq to pick which labels to blank, while the raise path already uses the local nprock. If npreq does not yet hold the new value, the lowering branch picks the wrong range, so both comparisons should use nprock. Assign has its own problem. It tests np < i on each pass, but, as its comment will say, worker 1 may adopt the new count and update np while the loop is still starting the others. Later slots then fail the test and never run. Taking a copy of np before the loop fixes the set of workers to start, which is simpler than adding locking around np.

In worker 1's DoWork, the CancelSt branch resets state(1) and exits, but higher slots parked in Holdst during a hold keep that state. I will move any Holdst in slots 2 to npmax to Endst there. Tests should cover several cases: End during a hold returns Monitor to all zeros, Start works again afterwards, and raising nProcT to 3 gets BackgroundWorkerpp3 running. Hold and restart should still behave as before.